Reading the start and end dates from the date-range control (ucDate11) is cluttered by casts that add nothing. The control's result can already be indexed, so the extra conversions are noise and probably trigger redundant-cast warnings. The same pattern appears on the other date-range screens and in the XSLT transform call. I want these reads cleaned up with no change in behaviour.

In this form, both the search routine and the two handlers that open frmBillInfo_Input_EInvoice read ymdBegin and ymdEnd from ucDate11. Each read casts the result of getResult() to object[], indexes it, and then unboxes the element to DateTime. Dropping the object[] cast only compiles cleanly if getResult() already returns something indexable, probably object[], and in that case the cast does nothing at runtime. So the cast is dead weight. I drop the outer cast and keep the DateTime unboxing, because the elements are still objects. That is the only conversion that matters: a null or non-DateTime item still throws exactly as before. I am not going to merge the two getResult() calls into one local. That would be a separate change, and the rest of the project uses the same two-call form, so I leave it alone to keep this purely cosmetic.

The same cleanup goes into the other screen's ucDate_Error and ucDate_Send reads, and into the proc.Transform call, where XMLDoc no longer needs an explicit IXPathNavigable cast. I should confirm that overload resolution still picks the same Transform overload. A test only needs to show that nothing changed. A search over a chosen date range returns the same rows as before. Opening a bill from either grid passes the same begin and end dates into frmBillInfo_Input_EInvoice.